Reading a Blogger-based manga site's chapter list loses chapters. When more than twenty posts fall on one day, the next label page skips some of them. Separately, a failure inside GetMangaInfo is only logged, and a failed GetChapter leaves a half-filled chapter with no error on it. Chapter lists should be complete, and failures should reach the caller.

Today GetMangaInfo pages through the label feed twenty posts at a time. After each full page it sets date back one day and builds the next URL with updated-max set to that date at a fixed 14:49 +07:00 time. If more than twenty posts share a day, whichever posts the cutoff passes over are never fetched. The cursor should come from the page itself. The last chapter node's post has an abbr with class published, and its title attribute holds the post's exact timestamp. I'll URL-encode that value into updated-max, so the next page starts right after the last post seen. The bFound check already drops duplicates if a boundary post comes back again.

The catch in GetMangaInfo logs and then rethrows, so callers can tell a failure from an empty result. The catch in GetChapter keeps e.Message in chap.ERR_MSG and clears IMG_LIST, so a partial image list isn't taken as success. The other Thai site classes need the same treatment. A test should post more than twenty chapters on one day and check that all of them are listed.